The BraneVo plugin pulls in namespaces it no longer uses: FabricationDownloader, FabricationAPI and several Autodesk.Aec ones. These tie the build to assemblies it doesn't need. I want those references dropped while the project still builds and behaves exactly as before.

In this file the usings for FabricationDownloader, FabricationAPI and the Autodesk.Aec namespaces (Arch.Element, Arch.DatabaseServices, the AecDb alias, PropertyData) are imports nothing here seems to need. Dropping them is the goal, but once the set of imported namespaces shifts, simple names can resolve differently. The catch block around catlock.Unlock() and Detach() says "catch (Exception ex)". With both System and Autodesk.AutoCAD.Runtime-style namespaces in scope that name is probably ambiguous or binds to the wrong type. I'll fully qualify it as System.Exception rather than add an alias that could shadow other uses. MenuItem likely clashes between System.Windows.Forms and Autodesk.AutoCAD.Windows, so I'll add an alias pinning it to the AutoCAD type, as the companion file already does with ACWMI.

Other files need the same cleanup. One drops the ACWM, ACAD and ACADERR aliases and builds its ribbon buttons through CreateRibbonBtnFromCommandItem instead of Refactoring.CommandLineMacros.createRibbonButton. I still need to check that that helper exists and takes the same command-name strings. The real test is a clean compile with those assemblies removed. After that, the ribbon should still load its buttons, and the catch should still show the error in a MessageBox.